The fish-path tutorial test checks only that the observed fish dummy travels more than 10 units along its path. It never checks that the camera follows the dummy. A regression where the camera stays put while the fish moves would pass unnoticed. The test should also require that the camera really moves along with the dummy.

Right now the test records a Vector3 `far`. It replaces it with the dummy's position whenever that position lies farther from `start` than the one already held. After the observe window closes, it asserts the distance from `far` to `start` is above 10. The camera is never looked at. The step's point is that the player watches the fish swim, so a broken camera follow would leave the tutorial useless while the test stays green.

I'll keep the same polling loop inside waitUntil and also track the camera. I read `Camera.main.transform` and save its position before the loop as a baseline. Keeping a farthest position is clumsy, so I'll store plain max distances with Mathf.Max: one for the dummy from `start`, one for the camera from its baseline. Then I assert both are over 10. I measure the peak and not the end point, because the path comes back to where it began and the end point would read as no movement. The camera could end in the same way, so only its peak tells me it really followed.